When a group read contains an item the device does not know, that item's error text is the raw dictionary key for the no-command response code, not the translated message. A single read of the same item already shows the translated text "The device has no such item". Group reads should report the same translated text for the unknown item, and the other items in the group should still read normally.

In CCommandOrder, the loading step builds one CProcessTagErrorCode for coNoCommand and assigns it to each tag up to the number of statement values. Its text is the result of GetResponseCodeKey, which is only the dictionary key, for example "coNoCommand". The order has no way to translate that key, because it is built with only a mirror id. I plan to give CCommandOrder the CMirror in its constructor, store it, and use its GetDictonaryText to turn the key into text when the error code is created. CTransServer.CreateProcessOrder already has Me.Mirror, so it can pass the mirror along. Translating later, where events are raised, would mean every consumer has to know that this error text is really a key. Fixing it where the error code is made keeps the text correct everywhere it is used. Any other place that constructs CCommandOrder still needs a look, since the constructor signature changes.

The test should read a group of "0x0101" and "0x9999". It should check that 0x0101 still reads 21.7, and that the last error belongs to "0x9999" with coNoCommand and "The device has no such item". This adds events, so the event counts that the later waits expect go up. The reads collection also ends with one entry instead of none.